Two things in the menus misbehave. On the key-definition screen, clicking several entries in a row leaves every one of them waiting, so one keypress rebinds them all. Pressing Volver while an entry waits returns to options, but the wait stays live and the next key still rebinds that entry. Only the last entry clicked should wait, and going back should cancel it. Separately, the title-screen decorations such as the smoke and the spinning box freeze when the game runs at a high frame rate. They should keep moving at their usual speed at any frame rate.

In definekeysbuttons, clicking an entry sets its own weaencima to true but never clears the flag on the other entries under the same parent. Earlier clicks therefore stay armed, and the next key goes to all of them. The Volver path hands control back to the options menu and clears staticMenu.esperaInput, but it leaves weaencima alone, so a pending binding outlives the screen. The fix is to walk the siblings under transform.parent and set weaencima false on every definekeysbuttons, both before arming the clicked entry and in the Volver branch.

The freeze comes from the animation counters. They are ints advanced by Mathf.RoundToInt(Time.smoothDeltaTime * 60). Once a frame is shorter than half of a 60 fps frame, the step rounds to zero and the animation stops for good. This shows up in fueguitoRegalo (the regalo frames and the "caja" rotation), controlaselected, rayoSanta, and probably humo and the other scripts that use the same idiom. I could force a minimum step of 1, but that would run the animations faster than the 60 fps reference at high frame rates. Instead I'll keep the counters as floats, add the unrounded step, and cast to int only when indexing the texture arrays. The existing wrap checks, such as index > 30 or index > 44 resetting to 0, keep working, and the cast truncates toward a valid slot.

The tests should pin both fixes. For the keys, click btnc1 and then btnc2, press Z, and check that only c2 changes. Then click btnc3, press Volver, press X, and check that c3 and its label stay D and the options container is back in front. For the frame rate, set Time.timeScale to 0.4 so each frame steps like 150 fps. After one second the smoke index should advance by 24 and the box should turn 120 degrees.